In the store menu, the call that restores the vehicle body casts a value to BMVehiclePartsType even though it already has that type. This redundant cast adds noise and may draw compiler or analyzer warnings. The call should read cleanly with unchanged behaviour.

When prevItemSN equals CHECKED_ITTEM_ID_NULL, the store forces the avatar to use my paint and then calls OnRestoreVehicle with BMVehiclePartsType.BODY and true. After that it starts the coroutine that sets the model view target, broadcasts the camera event and returns. The first argument is wrapped in a cast to BMVehiclePartsType, which is the type the enum member already has. The cast does nothing at runtime and only clutters the line. Some tools probably flag it as a redundant cast.

I drop the cast and pass BMVehiclePartsType.BODY directly. I keep the argument order and the true flag, and I don't touch the surrounding calls. This spot needs nothing more. Nothing new needs testing, because overload resolution and the value passed stay the same. A build without new warnings and the existing store path restoring the body are enough to confirm it.